This file does not compile after the project-wide namespace reorganisation. It still imports namespaces and aliases that no longer exist, such as the Montage.QUADATO communication namespace, the ObjectValue alias and Dalratra.Forms.Libraries. It also lacks access to the string helpers that now live in a separate static-classes namespace. It needs to build again without any change in behaviour.

The file's using block still references Montage.QUADATO.Communication, an ObjectValue alias into Dalratra.Classes, and Dalratra.Forms.Libraries. The reorganisation renamed namespaces across the project, for example the Dalratra-prefixed control namespaces became Xtra ones. It also moved shared helpers like StringAndBool under StaticClasses, which the other files now reach through an alias. The stale imports are probably why this file breaks, and StringAndBool calls here likely no longer resolve.

I'll drop the three obsolete usings and add the StringAndBool alias, matching the other converted files. An alias is better than a blanket using StaticClasses because it avoids name clashes with Dalratra.Classes types. The ValueType and Navigator aliases stay, since they disambiguate against System names. I still need to check whether anything referred to ObjectValue unqualified; the remaining using Dalratra.Classes probably covers it. The test is a clean build, with the form behaving as before.